A material modifier whose option list is empty is silently accepted. It should be reported as a modify error, just as other misconfigured features are, so that bad population data is caught. The spawn path should also stop and report failure when setting the animal config fails, instead of carrying on.

Today ApplyMaterialModify loops over every material in the skin parts' material sets and draws a value from info.Values, capped at the last option. When Values is empty, nothing flags the config as bad, so a feature with no material options goes through with no error. I'll add a guard at the top: if info.Values.Count is zero, set _hasError, log a warning and return. That matches how the modifier already reports bad input through _hasError, and it avoids indexing into an empty list. Separately, in the async spawn, the SetAnimalConfig callback should pass a failed result straight to cb and return, rather than building the skin sequence on top of a failed config.

For the test, the existing case for AnimalFeatherModifier already feeds it infos it should reject and expects IsLastModifyError. I'll add a default PopulationMaterialModifyInfo to that set. It probably has an empty Values list, and the feather modifier should refuse it either way.